The table field types are referenced through ZenteNor.Model, but the table classes such as TableDalrafenInwWspolny belong under the RalsaDex namespace alongside the data types like DataTak_Nie_P. Programs should reference the tables from RalsaDex consistently so the project builds against one model namespace.

In this program class, in the ZenteNor.Wyniki_inwentaryzacji_mobilnej namespace, tableDalrafenInwWspolny is declared as Model.TableDalrafenInwWspolny. Inside the ZenteNor namespace that resolves to ZenteNor.Model, which is the location I am moving the table classes away from. RalsaDex already provides the data helper types used across the programs, so the table definitions should be referenced from there too. The fix is to change both the field type and its initializer to RalsaDex.TableDalrafenInwWspolny. Nothing else about the field, such as its name or public visibility, needs to change.

I am using the fully qualified RalsaDex name rather than adding a using directive. That keeps the declaration unambiguous if any Model types are still reachable in this file. The same retyping applies to the other programs that hold table fields, including TableSPodGr, TableKaPref, TableSMPK and TableKonw2018. Some of those files can also drop using directives that are now unused. A full build should confirm that no ZenteNor.Model table references are left. It should also confirm that data engines binding to tableDalrafenInwWspolny still compile against the RalsaDex type.